The ground btr field on the opaque-structure verification screen uses an outdated direction-enum member, so whether it is enabled no longer matches the ground case. It should be enabled exactly for structures that disperse toward the ground, consistent with the structure-name screen.

Right now the verification control sets PanelPavimento_btrg_Enabled by comparing the parsed DisperdeVerso against ClGlobal.E_VERSO.DC_Pavimento. The E_VERSO members are being moved to new names across the project: Adiacente becomes VERSO_ADIACENTE, NonRiscaldato becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE, and Interno becomes VERSO_PAV_ORDINARIO. The name control now shows and enables its own PanelPavimento_btrg only for E_VERSO.TERRENO. DC_Pavimento probably no longer exists under that name, and I want both screens to agree on which direction drives this panel.

So I compare against E_VERSO.TERRENO here too, instead of mapping to VERSO_PAV_ORDINARIO, which is the floor-like member but is used for a different rule in the stratigraphy check. The nearby comment still talks about a floor, so its wording needs a look. A test should load a structure whose direction parses to TERRENO and check that the panel is enabled. It should also check that any other direction, and an empty direction defaulted to SCELTO_DALLUTENTE, leaves the panel disabled.